The AI bird group never visibly enters its AI standby state while it waits for a delayed attack. It should sit in standby, one delayed attack at a time, until the attack comes. The battle test should confirm the group waits in standby before attacking.

PlayerBird.SetState only hands a few states to base.SetState: STATE_ATTACK_STANDBY, STATE_ATTACK, STATE_ATTACK_OVER, STATE_WIN and STATE_STAND. Every other state is left to the child birds. So STATE_AI_STANDBY never reaches the group object, and ai.objS probably never shows it. I'm adding STATE_AI_STANDBY to that list rather than special-casing it elsewhere, because the list is the obvious place to say which states the group owns. Once it goes through BasePlayer.SetState, the AI-standby branch there calls _animTor.SetInteger. The group object may have no animator of its own, since the models sit on the children, so I'm adding a null check on _animTor to avoid a null reference.

In the existing battle test, after Match and fetching _playerAI, I'm adding a wait of up to 2 seconds for ai.objS to equal STATE_AI_STANDBY. It comes before the existing wait for _upBird to reach STATE_ATTACK_STANDBY. This pins down that the group rests in standby before the delayed attack starts.